The iNES header synthesizer and the ROM header parser each write the header length and the PRG bank size as bare numbers (16 and 16384) in several places. The writer and the reader must agree on these sizes, but nothing ties them together, so a later edit to one spot could quietly put PRG data at the wrong offset or misread sizes. I want each size written in one place that both sides share, and the NES 2.0 flag variable given a clearer name. Headers produced and the sizes parsed should stay exactly the same.

Right now `CartPrgHeaderSynthesizer` uses the literal 16 three times. `HasInesMagic` uses it as the minimum length before it checks the "NES\x1A" signature. The synthesizer uses it to size the new buffer at 16 plus the raw PRG length. `Buffer.BlockCopy` uses it as the offset where the raw PRG bytes start. `CartRomHeaderParser` uses 16384 as the PRG bank unit, both for the iNES 1.0 size and inside `DecodeNes20Size` for NES 2.0. These numbers describe the same format from both sides. If one copy changed and the others did not, the synthesized file and the parsed result would stop matching, and no compiler error would warn about it.

I'll make the parser own the header size as `CartRomHeaderParser.HeaderSizeBytes`, and have the synthesizer own the PRG bank size as `PrgBankSizeBytes`. Each class then reads the other's constant, so there is one definition and both sides use it. I could give each class its own private constant, but that would only rename the duplication and leave two values that can drift apart. The constants must keep the same values (16 and 16384), because any change would alter real output. The comments that mention a "16-byte header" and "16 bytes longer" still hold. The 8192 CHR unit in the parser stays a literal for now. While I'm in this method, I'll rename `is20` to `isNes20` so it's clear it means the NES 2.0 signature. Its condition stays the same: mapper above 0xFF, a nonzero submapper, or Dendy region.

Behaviour should not change, so tests should lock in the current results. A 15-byte buffer with the right magic fails `HasInesMagic`, and a 16-byte one passes. The synthesized array is exactly the header size longer than the input, and the PRG bytes start at that offset unchanged. Flags 7 gets 0x08 only in the three NES 2.0 cases. Parsing a synthesized header should give back a PRG size equal to the bank count times the bank size, for both iNES 1.0 and NES 2.0 headers.